NotifRequirmentDebtType_217, like the other generated document types, is declared as a plain class. Hand-written code therefore cannot add members to it in a separate source file without editing the generated file itself. Those additions should be possible and should survive regeneration.

Right now NotifRequirmentDebtType_217 is a non-partial public class deriving from LorvaVel.LorvaVelBase. It carries WelvavioClassAttribute mappings for 5.24.0 through 5.26.0, and its fields start with preset defaults. Any extra behaviour has to go directly into this file, which mixes hand edits with generated content. The other document types in this batch are getting the same treatment: ATA_ManualOperationCloseType_22, NotifDocRegistrationType_239, RepudDeclType_184 and the rest. So I'm adding the partial modifier here instead of subclassing or using extension methods. A subclass would not be the type the serializer's attributes point at, and extension methods cannot add state.

Adding partial by itself changes no layout, attributes or defaults, so serialization should stay the same. The base class and attributes stay as they are, and any other partial part must agree with the base class or leave it out. A test should round-trip an instance through each mapped version and show the output is unchanged. It should also check that a new instance still carries its preset document mode identifier.